The duty alarm on the main interface shows the day's duties, but its buttons do nothing when tapped. The arrows should step through the duties, the reward button should open the duty popup on a finished duty, and the active button should hide and show the alarm.

The method that wires the main interface controls gives handlers to the fever buff buttons and the map button. Nothing assigns a handler to DutyAlarm.BtnActive, BtnReward, BtnLeft or BtnRight, so those taps go nowhere even though the alarm itself appears. The fix is to give each of the four buttons its own handler in this same wiring block, from the NHandler.NControl.NMainInterface namespace, next to the others. A shared handler that switches on the button would not fit the one-handler-per-button pattern this method already uses. The handler classes still need to be written to do the stepping, open the popup and toggle the alarm.

A test should enter the field and wait until the alarm is up with status "1/1" and title "Reach a Level". Tapping right should move to the "1/10" duty, where the reward button is hidden. Tapping left should return to "1/1". Tapping reward should open CombinedDutyPopup. Repeated taps on the active button should hide and then show alarm.Container.